The ring-material loading in ScrollItem uses local names (mde, kpv, srd) that say nothing about what they hold or how they relate to materialDragulj0–2. Related code elsewhere has similar unclear or misspelled names. Readers should be able to follow the code from the names alone, with behaviour unchanged.

Right now ScrollItem loads three materials with Resources.Load from "Material/" plus currentRing.materialDragulj0, 1 and 2. It casts each to Material and puts them into a three-element materialsAll array. The locals mde, kpv and srd have no visible link to the fields they come from, and it is unclear what they stand for. Naming them m0, m1 and m2 mirrors the Dragulj0/1/2 indices, so the array order is clear at a glance. I prefer that over longer descriptive names because the fields themselves are only indexed. It is a pure rename, so the load paths, the casts, the null result when an asset is missing, and the array order all stay as they are.

I am doing the same cleanup nearby. In SakaBase.LoadDesign, pathIsermani becomes path and stanaText becomes asset. In Parser.GetDataPath, the typo datePath becomes dataPath. Nothing behavioural changes, so a build plus a quick check that ring materials still appear on their slots is enough.